The test suite has no test of the main window, meaning its pages, its menu dialogs, and how it follows the service's state. A test that shows the main window is wanted. Because the window's pages keep reacting to the shared models' events even after it is closed, such a test must not disturb the other test classes that share those models.

Test parallelization is already turned off for the assembly, and the existing collection fixture stops the service at the end of the run. A main-window test is coming, and it shows a FormBase the way Program.Main does. Its Load starts the singleton ServiceWatcher, whose thread can start only once. That means the separate ServiceWatcher test has to go, and the window test has to cover the on/off states instead. A second problem is that the window's pages keep answering model events after it closes. If other collections run after it, those pages could react to their changes. I could try to unhook every page on dispose, but that would mean touching GUI code. It is simpler to give the window tests their own "Main window" collection and always run that collection last.

For ordering, I'll put a collection orderer on the assembly that sorts on whether the DisplayName contains "Main window". OrderBy is stable, so every other collection keeps its relative order and the false group comes first. The new collection still needs the StopServiceAtEnd fixture so the service gets stopped. The attribute also needs the type name and assembly name to match exactly. The new test should check which pages are shown, that each checkbox switches to exactly one visible page, that every menu item opens a modal dialog, and that the service's state changes are seen.